Tooltips always vanish as soon as the pointer leaves their displayer, so a long tip, or one you want to move the pointer onto, cannot be kept open. Pressing the middle mouse button should pin a tip whose kind allows sticking until it is pressed again.

MouseTipBase already has a protected virtual CanStick that defaults to false, but nothing outside the tip class can read it. MouseTipManager hides the shown tip the moment Hide is called for its displayer. The manager will check stickability through UiBaseAs<MouseTipBase>() when the stick key is pressed, so I am exposing CanStick as an internal Stickable. I am not making CanStick public, because subclasses should keep overriding the protected hook. Init also never calls base.OnInit, so the RuntimeParam is probably never stored as the tip's InitArgs. I am calling base.OnInit(argsBox) at the top of Init. Subclasses that override Init and skip base.Init would still miss this, which needs a check.

The manager's periodic refresh re-displays the same displayer, so it must not clear the stuck state. Only a different displayer should clear it. A Hide that arrives while the tip is stuck has to be remembered, so that unsticking hides the tip if the pointer has already gone. Tests should cover these cases:
- a stickable tip stays after the pointer leaves and hides on the second press;
- a tip that is not stickable ignores the key;
- another displayer's tip replaces a stuck one;
- a refresh keeps the tip stuck.